Settings that were only read, never set, come back wrong on the next run. A key the program merely looked up is saved as an empty value, so it reloads as "" rather than as unset, and defaults like being off or the panel hidden are lost. Unset keys should stay unset across runs.

Right now writeKeys walks _dataMap from _Myhead.next_node() back to the head and writes "first:second" for every node. A lookup of a missing key probably adds a node whose value is null. Writing null in that concatenation gives "key:", so the file gets lines like "quality:". On reload, readKeys probably turns that into an empty string, and "" no longer means unset, so checks like isOff and isPanelHidden go wrong. The fix is to skip nodes whose second is null. That way a key that was only looked up never reaches disk, and keys that were set, even to "", are still written. I prefer this to changing the read side to treat "" as unset, because an explicit empty value is a real setting.

Tests must pin this down. In one, a fresh UserData is flushed and a new instance must still report isOff and isPanelHidden as true. The window test's expected file loses "quality:" but keeps "button:" and "panel:", which probably hold stored empty strings. I also need to fix the comment above writeKeys.